When a polyline is cut at a crossing point near its tail, the code sometimes marks the wrong end as crossed. The length measured from the crossing back to the start is wrong. It should equal the true path length, so the shorter side is chosen correctly.

The code compares startDist, the distance from the last point to crossPoint, with endDist. endDist starts as the distance from crossPoint to pointArray1[Count - 2] and should then add every segment from there back to pointArray1[0]. Right now the loop starts at j = Count - 1 and runs while j > 1. That adds the final segment, from Count - 2 to Count - 1, which is the very segment crossPoint lies on, so that span is counted twice. It also never adds the first segment, from index 0 to index 1. With segments of uneven length, isCrossEnd[i] can come out wrong.

I am shifting the loop down by one: start at j = Count - 2 and continue while j > 0. Each step still adds the segment from j - 1 to j, so the sum covers exactly indices 0 through Count - 2. For Count == 2 neither version runs the loop, so that case is unchanged. For Count == 3 the sum now holds the first segment instead of the tail segment. A test should use a three- or four-point polyline whose first and last segments differ a lot in length, and check which end gets marked.